GRISphere tracks an explosion with two boolean fields, itsExploding and itsExploding2. The second name says nothing about how it differs from the first, yet it is the one that matters most. It guards Explode and Accelerate, keeps the sphere closed, and picks the explosion colours and light easing. Because of this, readers confuse the two flags and easily check the wrong one. I want the second flag to have a name that says it covers the whole time the explosion runs, including the tail after itsExploding clears. Behaviour must stay exactly as it is.

Right now the class has itsExploding and itsExploding2. Explode sets both to true, and StopExplosion sets both to false. The explosion coroutine clears itsExploding after one second and clears itsExploding2 half a second later, then switches GRIStarter to Menu mode. That means itsExploding2 is the one that stays true for the whole explosion. It forces eState.eClosed in both state-update paths, and in the tutorial path it returns early so no sounds play. It sets the exploding colours for left and right. It makes the light range ease with a fixed 0.5 instead of itsOpenTime. It blocks Accelerate and repeat calls to Explode.

The problem is only the name. The "2" hides the fact that this flag outlives the other one and is the real "explosion in progress" signal. I'm renaming it to itsExplosionRunning, which says what the flag means, and leaving itsExploding alone. I thought about merging the two flags instead. That would change timing: for the last half second, itsExploding is false while the running flag is still true. Whatever itsExploding drives around the light range target would then behave differently. A pure rename keeps every condition and assignment exactly as it is.

The field is private, so every use is inside this class. The uses are the declaration, the checks in the two state methods, the colour selection, the aOpenTime choice, Accelerate, Explode, StopExplosion, and the coroutine's final reset. All of them switch together. It is probably worth a quick search that nothing reaches the field by its string name, for example through reflection or serialization. A private non-serialized bool is unlikely to be touched that way, but that still needs a look. The existing comments already describe "while the explosion runs", so they now match the new name without edits.

Since behaviour should not change, a test should cover the timing. After Explode, Accelerate does nothing and the state is eClosed. After one second, the sphere is still closed and still uses the exploding colours. After 1.5 seconds, the flag clears and the mode goes to Menu. Calling StopExplosion at any point clears both flags right away.